The mapping source types have a second set of names, NativeSql, Column and Option, that mean the same values as NativeQuery, Property and Parameter. The designer that edits mappings still uses the second set everywhere. Because two names share each value, the text shown for a source type in the designer's dropdown is not reliably the same name each time. That can mislead users and break anything that matches on that text. The designer should use only the one proper name for each source type, so the offered choices and the saved text stay consistent.

The designer code refers to three source types by names that are only aliases in the MappingSourceType enum: NativeSql stands for NativeQuery, Column for Property, and Option for Parameter. It uses them in several places. It compares against NativeSql to decide whether the string format property is visible, in both the descriptor-based path and the direct property path. It has switch cases on Column and Option that set property visibility. It tests the parent's source type against Column for PowerPoint documents, and it compares against Column when filling the view list. Most importantly, it builds the dropdown of allowed source types by calling ToString on these aliased members.

That last use is where the trouble is. When an enum has several names for one value, ToString returns one of them, and which one is not something I can count on. So the dropdown may show "NativeSql" or "NativeQuery" for the same value, and the string that goes back into a mapping may differ from run to run or between builds. The comparisons and switch cases work today because the aliases are equal to the real members. The naming, though, is ambiguous and only adds confusion. I want the aliases gone from the enum, so every caller has to use the single canonical name.

Once the aliases go, every reference here to NativeSql, Column or Option stops compiling. I replace them one for one with NativeQuery, Property and Parameter. Since the values are identical, the visibility logic, the switch, the PowerPoint parent check and the view-list branch keep the same behaviour. Keeping the aliases and merely marking them obsolete would not fix ToString, because it still has two names to choose from. Removing them is the only way to make the displayed name deterministic.

Column_sql keeps its name. It is a separate member with a value of its own, so it is not part of the alias problem, even though it now sits next to Property rather than a Column member. In the switch, Property and Column_sql share one branch, and in the view-list condition they are still tested together. Neither becomes a duplicate case label, because only the canonical member remains.

The larger risk is text that is already stored. If mappings or settings were saved with "Column", "NativeSql" or "Option" as strings and are later parsed back with Enum.Parse, those names will no longer resolve. Whether anything persists the name rather than the numeric value still needs a look, as does any other caller of these aliases elsewhere in the solution. The compiler will flag those callers, but it will not flag string-based parsing. Any other project that mirrors this enum, such as the one the sync comment points at, probably needs checking too.

A test should pin down that the list of allowed source types offers "NativeQuery" and "Parameter", plus "Property" except under a PowerPoint Report or Property parent, and never the old names, for both the PowerPoint and non-PowerPoint paths and for a Report or Property parent. It should also check that the string format property is visible only for NativeQuery when the source is not one of the multiple-query types. Finally, it should confirm that selecting Property or Parameter still produces the same property visibility as before.